The aim guide misbehaves in three ways. When the player drags the aim so that only the end point moves and the path keeps the same number of points, the dots stay where they were. When the aimed path is shorter than the spacing of every dot, an exception is logged and the line does not recover cleanly. After the bounce bubble has previewed a shot that hits bubbles, aiming at an empty spot still lists the old bubbles to pop. The guide should always follow the current aim.

The aim line tests already check that a first set of points produces five blue dots at the expected height. I don't yet know how the line decides to rebuild. It probably rebuilds only when the number of points changes, since that would explain dots that stay put when just the end point moves. A path shorter than every dot is probably the case where each existing dot has to be dropped. If the code removes dots from the collection it is walking, or indexes past its end, that would explain the logged exception. The bounce preview probably adds to `BubblesToPop` on each `DrawImpactAimline` call and never clears the set when the new path crosses nothing. I still need to read that code before I decide where the fixes go.

The fixes should compare the actual points, not only their count. They should drop and refill dots without changing a collection while walking it, and they should reset the bounce targets at the start of every preview. I don't want to special-case empty results, because an aim that hits nothing is a normal state.

The tests need to pin down four things. Moving the end to (1, 2) with two points must leave some `AimLineCircle` with x above 0.1. Listening on `Debug.logMessageReceived`, a path to (0, 0.1) run for two steps of 0.1 must log no exception and must end with exactly one dot that is not the prefab's own component. Re-aiming the bounce preview at cell (2, 1) must leave `BubblesToPop` empty.